The upload syncs break or corrupt data on ordinary shop records. A product description with an apostrophe, such as "Baker's salt", reaches the cloud with the quote doubled. Rows whose date field is an empty string (an undated product, or a log row with no DateOfEntry) should not stop the rest of a batch from syncing. A shop whose Options row has no logo picture should still have its company details uploaded. When an invoice's voids are pushed, the cloud should end up with every local void for that invoice, not only the newly flagged ones. Every affected local row should be marked as synced.

The product upload builds a parameterised INSERT, yet it still runs ProductId, Name and Description through Replace("'", "''") before passing them to AddWithValue. With parameters the doubling is never undone, so "Baker's salt" is stored in the cloud as "Baker''s salt". That escaping belongs to string-built SQL. Here it only does harm, so the values should go in as they are. I'll check the other columns in that insert and the other parameterised sync methods for the same leftover escaping, and drop it wherever the value is bound as a parameter.

The date problem is probably in how the sync code reads dates. Local tables keep dates as text, and an undated row holds an empty string. If that string is parsed or compared as a date without a guard, one such row can throw and stop the whole batch, so the good rows never upload and never get flagged 'None'. An empty date should be treated as no date and the row should still go through. The sibling test file is moving the expense download to run under fr-FR, which suggests date handling across these syncs is meant to stop depending on the thread culture. I'll keep that in mind in any parsing I touch.

Options with a NULL Pic is similar. The logo upload very likely reads the Pic column as a byte array, or builds an image from it, without checking for DBNull. Then the rest of the row, Company_Name included, never reaches the cloud. A missing picture should be passed on as missing, and the other columns should still be updated for that ClientID.

For voids, the cloud rows for an invoice are replaced by the local set. The expected result is that invoice 12 holds both P0 and P1, where P0 was already marked 'None' locally and P1 was 'UP'. The old 'OLD' row for invoice 12 should be gone, and invoice 13 should be left alone. So the upload has to push every local void of any invoice that has a pending row. If it sends only the 'UP' rows after deleting the cloud copy, the P0 void is lost. Afterwards both local rows should read 'None'.

I'm putting all these edge cases into the existing tests and not writing new ones. Each one is a small variation on data those tests already seed, so the fixtures stay shared. For Options, I follow the existing logo assertions with a second pass: set Pic to NULL, change Company_Name and flag 'UP', then assert the cloud company name for C1. For the log-style tables I add a TILL0 row with an empty DateOfEntry to the same insert. For products I add an undated P0 with no picture and rename Salt to "Baker's salt". The cloud check then filters out P0, because its cloud form isn't what I'm pinning. The existing order and picture assertions stay unchanged. The local SyncDirection check grows to three 'None' values.

What the tests must pin down is this. An apostrophe round-trips exactly. Undated rows don't abort the batch and do end up flagged 'None'. A NULL logo still lets the company details sync. Voids for an invoice are replaced as a complete set, and unrelated invoices are left alone. The void assertion should order by ProductId so the comparison is deterministic, and it should check that every local void row is cleared.